The install host should behave like installutil when a custom action fails. Now that the custom action's Install raises an error instead of returning quietly, a failed Install must be rolled back, keep no state and exit non-zero. A failed Commit must still keep the state so the install can be uninstalled, and must still exit non-zero. The host's usage text should also list the database login and password, given as /dblogin and /dbpassword for both install and /uninstall.

Right now the host calls installer.Install(state) and then installer.Commit(state) with nothing around them. It always serializes the state to StateFile and prints the non-reserved keys. That only worked because the custom action's Install caught every exception, logged it, rolled back and returned normally. The custom action now throws an InstallException after its own rollback, so an unhandled throw here would crash the host with a stack trace and no clean exit code. I wrap the two calls separately because installutil treats the two phases differently. If Install fails, I call installer.Rollback(state), print "Install failed: " with the message and call Environment.Exit(1) before the state file is written. Exiting there fits, since a failed install has no state worth keeping. The custom action already calls base.Rollback itself, so the host's Rollback call probably runs some rollback work a second time. I still need to check that this does no harm. If Commit fails, I print a warning, set Environment.ExitCode to 1 and carry on, so the state is still saved and printed and a later /uninstall has something to work with. I catch only InstallException, which is what installutil deals with.

The header comment needs the new /dblogin and /dbpassword parameters. It should also say that /uninstall takes them too. Tests should check the connection string and database call that carry the new credentials. They should check that a failing Install prints the failure and exits 1. The test helper should probably return the host's whole output, not just the "state " lines, so it can see these messages.